The tree-list control lives inside the AR view component and is tied to it, so other views cannot reuse it. It should become a shared GUI foundation control. Its nodes also need to expose the model object they show and whether they are disposed, and they need a way to be refreshed from the model.

Today the ITreeNode interface sits in the torneTec.SystemDesk.Components.ARView namespace. It offers an Id, an Owner, editing and move/delete capabilities, but nothing that gives generic code access to the underlying model object. The base node looks up sorting through RequiredPorts.ArView using the node's Id, which binds it to that component. To make the tree list reusable, I am moving the interface into torneTec.SystemDesk.GuiFoundation.Controls.TreeListControl and adding a Tag property, so sorting can key off the shown element (as IBaseElement) instead of an AR-view port. I am also adding IsDisposed, so callers can skip stale nodes.

I am adding RefreshData to the interface so the view model's Refresh can walk Elements and update each one. In the base class it reloads children only if they were loaded, then raises DisplayName and ImageSource. Every implementer and every consumer of the old namespace needs updating, and each implementer probably needs an IsDisposed implementation; I still need to check that. Tests should confirm that refreshing an unloaded node does not load its children, and that nodes with a null Tag still sort without failing.